When several devices share one EZAnything, a reconnect request for any of them currently makes every communicator on that EZAnything start a reconnect. Each communicator should only react to reconnect requests for its own device, so unrelated devices are not reconnected.

The handler EZA_DeviceReconnectRequested receives ReconnectEventArgs from the shared EZAnything. It goes straight into a try block, where reconnect subscribers run and any exceptions they throw are caught and written to the console. It never looks at which device the args name. OnReconnectInitiation then builds new ReconnectEventArgs carrying this communicator's own Device. The existing comment even admits the args carry that Device "whichever device the request came from". So one device's request fans out into every communicator on that EZAnything, and each reports its own device as reconnecting.

I'll add a guard at the top of the handler that returns when e.Device is not this communicator's Device, before the try block, so the exception handling stays as it is. Once the guard is in, the comment in OnReconnectInitiation is wrong, so I'll reword it to say the Device is also the requesting device. This is a reference comparison, so I should probably confirm that EZAnything passes the same Device instance. A test should attach two communicators to one EZAnything, raise a request for one device, and check that only that communicator raises its reconnect event.